Loading a session memory file creates whatever types the file names, not just the ones the views actually store there. A session file that contains any other type should not be restored at all, and none of its values should take effect. The program should then carry on as if there were no saved session. This keeps a tampered or foreign session file from building arbitrary objects when the program starts.

DeserializeMementoStack builds a plain BinaryFormatter and deserializes the stack from the path it is given. The formatter has no binder, so every type named in the stream is resolved and instantiated. Checking the result after Deserialize returns would come too late, because by then the objects already exist. A SerializationBinder on the formatter stops the load at type resolution instead. So I'm adding a private nested binder with a fixed list of allowed types: Stack, Hashtable, ArrayList, MemoryStream, Point, Size, FormWindowState, DialogResult, SessionMemento and MessageVisibility. It matches on full type name and on the simple assembly name, so a version difference in the stream does not matter. Any other type throws a SerializationException.

The views key their memories by enums of this program, and listing each enum would be brittle. So the binder also accepts any enum type from the same assembly as SessionMemento. The existing try block in DeserializeMementoStack probably turns the exception into a failed load, but I still need to confirm that. A test should write a session file whose Hashtable holds a valid MessageVisibility next to a System.Version. It should then assert that the message is not silent after loading, which proves the whole file is rejected and not just the disallowed entry.